On tax form rows, the period start and end fields ("Obdobje od" / "Obdobje do") use a generic date format. These fields hold only a calendar day, so any time-of-day part is noise. They should be presented and handled as plain dates without a time component, the same way across all the DDD and DDPO form versions.

Right now PeriodStart and PeriodEnd on PeriodAtt07aData carry Format(FormatTypeEnum.Date). Each is a nullable DateTime backed by a field and raises property-changing and property-changed notifications. The trouble is not in the setters. It is in the format attribute, which is the thing that tells the display and documentation layer how to render the value. A tax period is a day boundary, so the right marker is the date-without-time format type. Changing the attribute keeps the data type, the captions and the XmlElement order as they are, so the XML shape should not change. That is better than trimming the time off in the setters, which would change stored values.

The same pair of properties shows up in other form versions, and those need the same change so that every form behaves alike. In the DDD V007 form that also covers Deadline, the submission date and the payment-deadline date. One DDPO version currently uses MonthYear, and that should probably move to the day format as well. I also want to check whether other layers switch on the Date format value and would need to handle the new one. A test should render a row whose PeriodStart includes a time of day and check that the output shows only the date.